A few world behaviours are either wrong or not checked. A bee hive placed late in a game should boost what is near it straight away and then again ten seconds later, like any other hive. The sailor's water, stamina, food and fatigue effects, when applied to an animal such as a crab, should do nothing to it and then expire, instead of staying on it. The wind pump test has to allow for the pump's slow self-filling. The dodo and ghost checks should not fail just because a plant has grown into their line of sight.

The world test already grows fruit, seeds plants and withers them into fiber, but it never checks the bee hive's own timing. I want a hive that is placed mid-game to behave like one that was there from the start: one boost at once, then the next one ten seconds later. The likely weak spot is the first boost, when nothing is nearby, upsetting the schedule. So the test picks a growing PlantFruitSpawn that lies more than 40 units from every existing PlantGrowthBoost. It spawns the hive at height 300, far from any plant, and waits 0.05 s so the first boost fires with nothing to boost. Then it moves the hive 3 units from that plant and waits 1 s. It reads GetGrowDelay, time-warps the plant by 10 and asserts the delay dropped by exactly 5, which the comment calls the unboosted half speed. That means the hive must not boost the plant again inside that window. The hive is destroyed afterwards so later tests are unaffected.

For the wind pump, the test drains it, checks the sailor cannot drink, then warps time. The pump fills by itself at 0.05 a second. A warp of 1200 would give about 60, and the later drink needs more in it, so I raise the warp to 1800. The comment states the rate so the number does not look arbitrary. The rest of that test stays as it is.

The predator and prey part already sets sightThruObjects on the crab, because a plant that grew in between could hide the sailor. The dodo and the ghost spawn at the same spot and face the same risk, so I set the flag on both. Otherwise the FleeState2 check for the dodo, and the ThreatState2 then AttackState2 sequence for the ghost, could fail for reasons unrelated to their behaviour. I extend the crab's comment to say it covers all three. I leave the loop bounds and the flash and two-ghost checks alone.

The effects test currently ends after the sailor is fed. I add a crab placed through Put at 60 as an Actor and apply the eff_water, eff_stamina, eff_food and eff_fatigue prefabs to it with ApplyEffect(…, 2, 5). After waiting 3 s it should have no ActorEffect children left. These effects are presumably written with the player's stats in mind, so on an animal they should do nothing and still time out instead of hanging around or failing. The assertion covers only the expiry, not the absence of errors. The crab is destroyed at the end.

Other parts of the project probably need matching fixes. The hive's boost schedule and the effects' handling of non-player actors are the likely places. I have not confirmed where either lives, so that still needs a look. I would also check whether a "wait 3" covers the longer of the two numbers passed to ApplyEffect, if that value is a duration.

The tests should pin down four things. A late hive's second boost comes after ten seconds, shown as a grow delay that falls by exactly 5 over the 10 s warp. The pump has enough water after 1800 s. Animals lose the sailor's effects within a few seconds. The dodo and ghost states no longer depend on what grew nearby.